The map editor's tile-placement code (both the click handler and the mouse-move/drag handler) uses variables named `x` and `y`, but `x` holds the row and `y` holds the column. Reading `lay1[y, x]` or `md.X = y * ...` makes the code look transposed even though it works. That invites someone to "fix" it and break the map layout. Please rename these locals so the names say what they hold. This is a readability-only cleanup: painting, erasing, the layer arrays, walk entries and the title-bar coordinate readout must behave exactly as before.

In both handlers the code first splits `tilenum` into a position on the tileset. It does `x = tilenum / mapw` and `y = tilenum - x * mapw`, so `x` is the row index and `y` is the column. It then sets `td.X = y * tilew` and `td.Y = x * tilew`. The same two variables are then reused for the map cell under the cursor: `y = e.X / (tilew * 2)` and `x = e.Y / (tilew * 2)`. Again `y` is horizontal and `x` is vertical. The arrays are indexed as `lay1[y, x]` and `lay2[y, x]`, and `walk[..., 0]` gets `y` and `walk[..., 1]` gets `x`. The behaviour is consistent. Only the names are backwards against the usual screen meaning of X and Y.

The fix is to rename `x` to `row` and `y` to `col` everywhere in these two methods. Both variables are locals scoped to each handler, so the rename has no effect outside them. I'll use `row`/`col` instead of swapping to `x`/`y`. Swapping would leave `lay1[x, y]` reading as x-first, while `td.X = col * tilew` reads plainly as column-to-horizontal. It also avoids any moment where a half-done swap quietly changes meaning. I am deliberately not changing the array index order. `lay1[col, row]` keeps the column-major layout the arrays already use, and other code that reads `lay1`, `lay2` and `walk` (saving, loading, redrawing) probably depends on that order. Flipping it would be a real behaviour change, not a rename.

The mouse-move handler also writes `this.Text` as column then row, and bounds-checks with `col > 20` and `row > 12`. Those limits and the text order must stay exactly as they are. Only the identifiers change, so the title still shows horizontal index first. The erase branches reuse `md` and overwrite `td` with fixed 16-pixel sizes, then clear `lay1[col, row]` or `lay2[col, row]` to 0. Those keep the same cell indexing.

The main risk is a missed occurrence. One variable left as `x` would fail to compile because the declaration is gone. That is good: the compiler catches incomplete renames in the declaring method. In the mouse-move handler the variables are declared at the top with `int` and reassigned further down, so I need to rename both the declarations and every later assignment in that block. The click handler likewise declares them inside the `checked` block. Nothing else in the file should refer to these names, since they are locals. Still, I'll search for stray `[y, x]` patterns in other methods that might deserve the same treatment later.

A test should pin down that behaviour is unchanged. For a given `tilenum`, `mapw` and `tilew`, the source rectangle `td` and destination rectangle `md` should be identical before and after. Clicking at a point should write `tilenum + 1` into the same `lay1`/`lay2` cell, and erasing should zero that same cell. A walk entry should store the horizontal index in slot 0 and the vertical in slot 1. The title text for a pointer position should read the same "col,row" string. Ignoring positions beyond column 20 or row 12 should also still work.

Because this is purely a naming cleanup, no callers, data formats or saved maps need to change.